Two problems in the business trigger service. Editing a trigger can give it a code another trigger already uses, so codes stop being unique. Also, the log record built in the later operation is never saved, so that activity leaves no log trail. Both should be fixed.

The update path loads the trigger with access.Single(model.ID) and copies Name, Code and Remark over from the model without checking Code against other triggers. Creation probably already rejects duplicate codes, which would leave update as the gap. I look up access.SingleBusinessTriggerByCode(model.Code) and return AnyDTO<BusinessTrigger>.Error("已存在的编码") only if the match has a different ID. Comparing IDs lets a trigger keep its own unchanged code. A test should cover both cases: editing without changing the code succeeds, and taking another trigger's code returns the error and saves nothing.

In the later block, the log object is created with UserId and filled in by RenderEBII(log, model), but nothing persists it. I call logAccess.Insert(log, false) right after RenderEBII so all fields are set before the write. The false argument probably means the insert does not commit on its own, so whether the enclosing lambda commits the work still needs checking. A test should confirm a log row exists after the operation.